When a provider closes with commit enabled and the transaction commit fails, the failure is silently swallowed. Callers then believe their writes were saved when they were not. A commit failure should reach the caller. The transaction and the connection must still be cleaned up.

Right now the transaction block in CloseReader puts CommitAsync and DisposeAsync inside one try, and a catch-all swallows everything from both. A failed commit therefore looks like success. It also skips DisposeAsync, since both calls sit in the same try. Transaction is still nulled afterwards. I want commit exceptions to propagate and only dispose failures to be ignored. To get that, I move the dispose into a finally with its own try/catch, and clear Transaction there, so the transaction is released whether or not the commit threw. I don't just remove the catch, because then a throwing DisposeAsync would replace the real commit error or stop cleanup.

Once CloseReader can throw, the close method (whose name is cut off in the hunk header) would skip closing and disposing Connection. So I wrap the CloseReader call in try/finally there too. A test should pin three things: a throwing commit surfaces to the caller, the transaction is still disposed and nulled, and the connection is still closed and disposed. It should also check that a throwing dispose is still swallowed.